In the scene-building code, two places create an image and then assign its sprite in a separate step. One is the outline on each last-card space, and the other is the back of each card. The card-back case even has to look the Image up again with GetComponent. I want a sprite supplied in the same call that creates the image, so scene setup reads consistently and is harder to get wrong.

The Picture helper adds an Image to a GameObject and sets its colour, but it has no way to take a sprite. So each caller that needs one sets it afterwards. For the last-card space outline, I chain .sprite onto the returned Image. For the card back, I store Picture(...).gameObject in cardBack and then call cardBack.GetComponent<Image>() to assign the "card back" sprite. That second lookup is only there because the helper can't take the sprite up front.

I'll add an optional Sprite parameter to Picture that defaults to null and assign it to image.sprite inside the helper. Then both callers can pass their named Sprite directly, and the card-back path no longer needs GetComponent. A default parameter beats a second overload here. Callers that pass only a colour, such as the card's Suit image, keep compiling unchanged. Assigning null leaves those images without a sprite, which is probably what they get today, though I should confirm that. A test should check that a built card's Back image and each space's Outline end up with sprites named "card back" and "card space".